The enum that names a line judge's post within its group of five is called `bb`. That name says nothing to anyone reading the judge-placement code. It should have a descriptive name so the placement logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The placement loop takes each crowd judge's index i and works out its post as `(bb)(i % 0x5)`. Values below 3 are baseline slots and take their y from `Stadium.GetLineJudgeY`. The rest are side-line slots: they take x from `GetLineJudgeX`, take y as 0x4a5 when the post equals `bb.boh` and 0x280 otherwise, and turn by ±90 degrees depending on the sign of x. The enum's own comment already says what it means, a post within the group of five, but the type name hides that. So I am renaming the type to `LineJudgePost` and leaving the member `boh = 3` and its value alone. Renaming members is a separate step, and keeping this one narrow keeps the risk low.

Only the type name changes. The cast, the `< 0x3` comparison and the equality check keep the same integer semantics. Other places that reference `bb` still need a look, so a project-wide search and a clean build are the real check. A test could pin judge positions for i from 0 to 9 and confirm they are unchanged, especially index 3 versus index 4 on the side line.